Reading a settings table from its own OnReload listener breaks on the first load. Each generated settings class fires OnReload before it raises ReloadCount. A listener that calls GetInstance or Get during the first load therefore still sees a count of zero and starts the load again. For strict tables that second load meets every key again and throws. Listeners should be able to read the table they are notified about and find it already loaded. This matters because OnReload is the natural place to build caches or derived data from the fresh rows.

Every settings class in this file has the same reload body. It reads the rows and fills the dictionary, calls OnReload if anyone subscribed, and only then increments ReloadCount and logs. The comments beside each class already say this: handlers run before the count rises, so reading the table from OnReload during the first load reloads it. GetInstance and Get probably decide whether to load by checking ReloadCount against zero. A handler running inside the first load sees zero and re-enters the load. The sibling classes note that in strict mode the second pass finds every key already present and throws.

The cause is only the order of two statements. I will raise ReloadCount before invoking OnReload in every class here. I will drop the old comments that warn about the re-entry, and add a short one stating the new guarantee. I considered a separate "loading in progress" guard, or having handlers defer their work. Both add state or push the burden onto every listener. Swapping the order fixes it at the source with no new members, and the log line still runs afterwards and prints the same incremented count.

There is one edge case to weigh honestly. Some sibling classes document that if a handler throws, ReloadCount stays at zero and the next GetInstance repeats the strict load. With the new order, the count is already one when a handler throws. A later GetInstance will treat the table as loaded and use the rows already in the dictionary rather than reloading. That seems reasonable, because the data itself loaded fine and only a listener failed. It is a behaviour change, though, and callers that relied on the retry need a look. Reloads after the first are unaffected in the re-entry sense, since the count was already nonzero.

This pattern is repeated across many generated settings classes, including the ones in this file and the GameConfigTask* classes and others elsewhere. They all have to change the same way, or the inconsistency will bite whichever table a listener happens to touch. The generator template that emits these classes probably needs the same reordering, or the next regeneration will bring the old order back. I still need to check where that template lives.

A test should subscribe a handler to OnReload on a strict table, and inside it call GetInstance and Get before the table has ever loaded. Then it should trigger the first load. It should pin down that no exception is thrown, that the load body runs exactly once, and that the handler sees ReloadCount equal to one with the rows present. A second test can assert that an explicit reload still increments the count and notifies once.